The ScriptPackage property names no longer match what they wrap. The property called IlluminatedArea actually reads and writes Illumination.Intensity. IlluminatedArea10 reads and writes Illumination.IlluminatedArea. The mutex name is stored in a field called path. This makes the version-dependent intensity handling easy to get wrong. Each name should say what it actually reads or writes.

Today, when checkBox4 is ticked and VersionNum is above 6.0, this form fills the "Intensity" box from ScriptPackage.IlluminatedArea. That property actually returns Illumination.Intensity. At 6.0 or below, it uses IlluminatedArea10, which returns Illumination.IlluminatedArea. The behaviour is right, but the names and the comment here mislead anyone reading them. The save path in the other form has the same mismatch, and the mutex field called path is misnamed in the same way.

I'll rename the properties in ScriptPackage so that Intensity wraps Illumination.Intensity and IlluminatedArea wraps Illumination.IlluminatedArea. I'll also rename path to MutexName. Then I'll update every caller: this read-back, the save form, the Mutex constructor at startup, and the test that asserts on IlluminatedArea10. Swapping what the existing names point to, rather than renaming both, would risk silent misuse. Because IlluminatedArea now points at a different member, every existing reference needs a careful look. The test should still pin the 6.0-or-below branch to Illumination.IlluminatedArea. A case for the above-6.0 branch landing on Illumination.Intensity would be worth adding.